The stats accessor that returns how many times the player has shaken the pet is misspelled as "Skaken". Callers in the shaking achievements and the game tests have to repeat the typo. It should be renamed to the correct spelling so the code reads clearly and new callers don't copy the mistake.

Stats has a static getter, GetSkakenTimes, that returns GetInt("Shaken"). Its name is just a typo for "Shaken". The three shake-count achievements call it. Achievement_ShakenNotStirred checks for at least 10, Achievement_UnstableRelationship for at least 30, and Achievement_VirtualAbuse for at least 100. A game test also asserts the count is 1 after a shake. I want to rename the method to GetShakenTimes and leave the body alone. It still reads the "Shaken" key, so saved counts carry over. I'm doing a straight rename rather than keeping the old name as a forwarding alias, because the callers I know of are internal and the misspelled name shouldn't survive.

Every call site must switch at once, or the build breaks. That means the three achievements and the GameTests assertion. Other callers, such as UI or debug screens, probably exist, so I still need a project-wide search for "Skaken". The comparisons and thresholds in the achievements stay exactly the same. The existing test that expects 1 after a single shake, now calling the new name, is enough to pin the behaviour down.